The Cards tab has two gaps that the tests do not catch. When a card is dragged out of a team slot and dropped on the card list, nothing checks that the list ends up holding the real card and that the temporary drag copy does not linger on the scene canvas. When a chest brings a copy of a card the player already has in a team slot, such as Archer, that slot's card should show the user's updated card and offer its upgrade straight away, without reopening the tab. Both should be pinned by tests.

In the drag test, the check that Archer sits under the list's viewport content runs right after Drag, before any frame has passed. It also runs before the team is read. That only proves something named Archer is there at that moment. It says nothing about whether the drop kept the card itself or the drag's copy, and nothing about cleanup. The copy probably lives under SceneCanvas as "Archer(Clone)" while dragging. If the drop leaves it there, or keeps the copy in the list instead of the original, the current test still passes. So I move the list check after GameRun.Run(() => false), letting a frame settle. Alongside it I assert that "SceneCanvas/Archer(Clone)" no longer exists. The team check ("Knight,Archer") stays where it is.

The chest test only checks that Golem, a new card, shows as Owned after the silver chest. The other case that matters is a chest that brings more copies of a card already on the team. The slot's CardController may still hold an older card info object. Its upgrade button may then stay disabled until the tab is rebuilt. To check this I need the session, so Boot's return value becomes root. Then I find the controller at Slots/Slot1/Content/Archer. I assert its Info is the same object as root.Session.User.Cards["Archer"], using identity rather than equality. That catches a stale copy with matching values. I also assert Detail.View.UpgradeBtn.Enabled is true.

That second assertion assumes the silver chest reliably brings enough Archer copies to allow an upgrade. I still need to look at how the chest's contents are set up in the test boot to be sure the check is deterministic. I rename the test so its name covers both the owned flag and the copy count. Whether the production code already passes these checks still needs a run. If it does not, the fix belongs in the drop handling and in the controller's refresh.